The generic dialog window can't be dismissed by clicking OK or pressing Escape, Space or Return. OK only records a result and the keys reset it to None, so the dialog stays open. Both should close the dialog, with the result staying OK or None.

Right now `OkButton_Click` sets `Result` to `MessageBoxResult.OK` and returns, and its doc comment says it records OK but doesn't close. `Window_KeyUp` sets `Result` to `None` on Escape, Space or Return and leaves the window open. Judging by the `Close();` just above `OkButton_Click`, the Yes/No handlers already close. So OK and the keyboard are the odd ones out, and any caller waiting on the dialog stays stuck. I'll add `Close()` to both paths after the result is set, so the caller reads the right value. I'll also fix the comments: the handler note goes, the key comment changes, and the `Result` summary now lists OK.

One thing to check: `KeyUp` fires on the dialog itself. Space or Return used to activate a focused button could also close the window with None, overwriting a choice just made. That needs a look. A test should pin that OK closes with OK and Escape closes with None.